The class that spawns the player's racing pet keeps the spawned instance in a private field with a generic name, `obj`. The same class also holds a rival instance, the loaded prefab and the smoke effects, so `obj` does not say which object it is. Readers have to trace back to the spawn code to learn that it is the player's own pet. I want the field renamed so the name says this is the player's dog, with the comment that mentions it updated to match. Runtime behaviour must stay exactly the same.

The private `GameObject obj` field is set in `InitDog`. That method clones the loaded `dog` prefab, places the clone at `_myBirth.position`, names it "MyDog", switches on the worn accessory children under its first child, and takes its `Animator`. It then destroys any leftover `opponent` and returns the clone. Later, `MyDogSpeed` moves the clone back to `birth1`, calls `Init(mySpeed)` on its `RaceGameAIDog` component, and parents the `saipaoyanwu` smoke to it. The smoke toggle near the end of the class also uses it to reset `AIPath.speed` to `mySpeed`. So `obj` is always the player's pet, even though the name doesn't say so.

The only need here is readability. The class juggles several objects that look alike: `dog` (the loaded prefab), `opponent`, `mySaipaoyanwu` and `opponentSaipaoyanwu`. Next to these, `obj` is the one name that says nothing about ownership. The existing `my`/`opponent` prefixes already set a naming pattern, so `myDog` fits it and matches the "MyDog" name given to the instance in the scene. I considered keeping `obj` and adding more comments. I also considered exposing it through a descriptive property. Comments don't help at each use site, though, and a property adds surface for no reason. A plain rename of the private field is the smallest change that fixes the problem.

Semantics must not change. Every read and write moves to the new name: the instantiate assignment, the position and name setup, the `GetComponent<CatObj>` call, the three accessory `GetChild` activations, the `Animator` lookup, the return value, the reposition in `MyDogSpeed`, the `RaceGameAIDog` init, the smoke parenting, and the `AIPath` speed reset. The comment in `MyDogSpeed` that says `obj` and `_animator` come from `InitDog` also has to say `myDog`, or it will point at a name that no longer exists. The summary comment on the field, "出生狗" (the spawned dog), still fits and can stay.

One point needs care. The new name `myDog` sits close to the local `dog`, which is the prefab. Scaling is still applied to `dog` before the clone is made, and that has to stay on the prefab, not the instance. I'll leave those lines alone and rename only the uses of the old field. The field is private, so no other file should reference it by name. Still, I want to check whether anything reaches it by reflection or Unity serialization. It is assigned at runtime, so probably nothing depends on its serialized name, but that is worth a quick look.

This is a rename the compiler can check, so the build itself catches any stale reference. No other file should need to change.

A test should pin down that nothing changed. After `InitDog`, the returned object is named "MyDog", sits at `birth1`'s position, and has the worn accessory children active. After `MyDogSpeed`, the smoke is a child of that same object at local zero, and its `RaceGameAIDog` was given the computed speed. The smoke toggle still sets that object's `AIPath.speed` to `mySpeed` and shows or hides the rival's smoke as requested.